The UI tests for the restaurant screens, covering phone, tablet, sync and kitchen flows, repeat the same plumbing everywhere. Every test reaches the seeded data through `programa.Servidor.Datos`. Slow first clicks and waits each hard-code their own ten-second timeout. Several tests spell out the same long click sequence to serve and charge a table, and they navigate by pulling `NavigationManager` from the services. The tests should read as plain steps of the scenario. Data access, the shared wait and common flows should each live in one place, so that a timeout or flow can be adjusted once for the whole suite.

In the mobile restaurant tests each test takes its data through `programa.Servidor.Datos`. The first click on a table ("Mesa 1" or "Mesa 2") passes `TimeSpan.FromSeconds(10)`, and so does the "Enviar a cocina (1)" click. Inside the `Modo` helper, the "Cambiar modo" click inside the retry loop also passes that timeout. The same literal and the same `Servidor.Datos` reach appear in the restaurant, sync and kitchen test classes. The sync and offline restaurant tests also repeat an identical eight-step serve-and-charge sequence and navigate through `NavigationManager` by hand.

I want one shared wait value, `Espera`, to replace every ten-second literal, and a direct `programa.Datos` accessor on the test program. I also want shared `Servir` and `Ir` helpers in the common test base for the repeated flows. A per-file constant would be simpler, but it would leave the value duplicated across classes, and the point is to tune it in one place. Whether `Espera` is exactly ten seconds is decided where it is defined, which I still need to write alongside `Datos`, `Servir` and `Ir`. Probably they belong in the shared test helpers that already hold `Pulsar` and `Esperar`.

In this file the change is mechanical. I swap to `programa.Datos`, replace the three kinds of long-wait clicks with `Espera`, and tighten the `Modo` doc comment. The old comment also talked about the screen restoring a stored draft after its first load, which no longer needs to be there to explain the loop. The loop itself stays as it is: up to 20 attempts while the view selector finds nothing, with a 250 ms pause between attempts and only enabled mode options clicked. Short clicks like "Productos" and "Todos" keep the default timeout.

No new behaviour is being tested, so the existing scenarios are the check. The phone test must still refuse products on an unopened table and send the order once the table is opened. The tablet test must still end with a single comanda whose one line is "Enchiladas verdes:ENVIADO". `Servir` must reproduce the old sequence exactly, ending on "No imprimir" with the long wait, so that the offline tests still see one pending sale.